Rewarded video ads have no daily cap. A player can keep watching and collecting rewards as often as the wait between videos allows, and that wait does not take the interval configured on RewardedAdManager. I want an ad to be markable as daily. A daily ad should allow at most RewardedAdManager's daily limit of views within a day that starts at the first view. The wait after each view should use the manager's interval in minutes. Both the day and the wait must hold across app restarts, so closing the game does not reset the count.

RewardedAd extends TimedAdBase and currently holds the shop reward text and the code that updates it. The timing comes from the base class. I rely on its EventTimerKey, TimedAdSeconds, WatchedTimes, isWaiting, Setup, GetWatchedTimes, ResetWatchedTimesValue, StoreTimerEventTime, CanWatchTheAd and Operate. Nothing here counts views per day, and TimedAdSeconds is never read from RewardedAdManager. That is why neither the cap nor the configured interval takes effect.

I'm adding an isDaily flag and a day window. The window starts when a view happens and no window is running. Its start is stored in ticks in PlayerPrefs under EventTimerKey plus a suffix, so each ad keeps its own day. The time left is 86400 seconds minus the time elapsed since that start. Before any view, the time left counts as zero, which means a new day. On each view, if the day is over, I store a fresh start and clear the watched count through the base reset, then cache the seconds left in ramdomCounter.

I chose a rolling day from the first view over calendar midnight. It only needs one stored timestamp, and it reuses the base's view counter instead of adding a second store. The offer property has an unclear name, so its callers still need a look. It combines isWaiting with the daily check, and a non-daily ad ignores the daily check entirely.

The limit falls back to 3 when RewardedAdManager.Instance is null. In that case the interval stays at whatever TimedAdSeconds already holds. InitializeTimer sets the interval from the manager's minutes times 60, runs Setup, and clamps WatchedTimes at zero. StartWaiting stores a new event time only when CanWatchTheAd is false, then runs Operate with the callback. I need to confirm that CanWatchTheAd really means "a wait is running", because CheckIfNeedToWait and StartWaiting both depend on that reading.

Other things still need a look. The time uses DateTime.Now, so clock or time-zone changes shift the day. The stored start is parsed with long.Parse. The places that start or finish a view must call ResetRamdomCounter and StartWaiting.

Tests should pin down the following. A fresh ad is offerable. A daily ad stops being offered once GetWatchedTimes reaches the limit within the day. A view after 86400 seconds starts a new day at zero views. A non-daily ad ignores the cap. The interval equals the manager's minutes times 60. A running wait resumes after a restart.